Some local variable names in the InfocentreLoader retry and script-chunking code are misleading. In the retry loop, the variable holding the caught IOException is named `exEx`, and in the code that splits the script into chunks, the variable holding the current `USE` line is named `curCommandeUserUsed`. Neither name says what it holds. I want both renamed so their purpose is clear from the name, and the explanatory comment updated to match. Behaviour must stay exactly as it is. This is a readability fix that makes future work on the retry and chunking logic easier.

In the retry loop, `exEx` is declared as a nullable object before the do loop. The `catch (IOException ioEx) when (!readStarted)` branch sets it and sets `bContinue` to 1. Afterwards, when `bContinue == 1`, it is cast back to IOException to log the warning and increment `retries`. The name `exEx` says nothing about this. I'll call it `caughtIoEx`, which states that it is the caught IO exception. The existing comment explains why the cast cannot fail, and it names the variable, so I have to rename it inside that comment too. Otherwise the comment would point at a name that no longer exists.

In the chunking code, `curCommandeUserUsed` stores the last line starting with "USE ". When a new StringBuilder chunk begins, that line is written again so the chunk runs against the right database. The word "User" is misleading, because the variable holds a USE statement and has nothing to do with a user. `curCommandeUse` fits the surrounding comment, which talks about the current use. I could also change its type or pull the logic into a helper, but that would go beyond a pure rename, so I won't.

Each variable is local to its method, so I only need to update the declaration, the assignment, and the use site in each place. Nothing outside the method refers to them. Behaviour doesn't change, so the only new test worth having would check that a chunk starting mid-script still begins with the last USE line seen. Existing tests should keep passing unchanged.